With CRC enabled, I2C firmware and hardware command writes can put their CRC in the wrong place. Short writes, such as a one-byte firmware command or a three-byte hardware command, then fail to read back. The CRC should always land in the frame's last two bytes.

In both the firmware and hardware write paths, the outgoing I2C buffer is built to `length` bytes, header included. The existing comment admits that the offset passed to `comm.CRCGenerator.AddCRC` comes from `GetCRCOffset(dataLengthInBytes)`, which counts only the data bytes. The two sizes are computed on different bases, so the CRC can end up somewhere other than the end of the frame that `WriteI2C(outdata, length)` sends. That is probably most visible with short payloads, and the device will not accept the frame. I could adjust `GetCRCOffset` to add the header size, but that duplicates knowledge the caller already holds. Since `length` is the exact frame size, `length - 2` states the intent directly: the CRC is two bytes at the very end.

I'll make the same change in both write paths. Whether `GetCRCOffset` still has other callers, or can go, needs a look. The test should open an I2C adapter with CRC enabled and write a one-byte firmware command and a three-byte hardware command. It should then read both back unchanged, which fails if the CRC lands anywhere but the last two bytes.